The clipboard sign-encrypt-decrypt test calls the clipboard and the clipboard logic straight from the test runner's thread. In the desktop app, that clipboard work happens on the tray's UI thread, where the clipboard form runs. The test should exercise that same path so that it reflects real behaviour and does not depend on whichever thread xUnit happens to use.

Right now ClipboardSignEncryptDecryptsBack sets the text, calls SignAndEncryptClipboard and DecryptClipboard, and reads the clipboard, all on the test's own thread. The clipboard needs an STA thread, and the desktop app does its clipboard work on the tray's thread. That means the test is either fragile or is testing a setup the app never uses. Instead, I'll start the desktop app with DesktopApp.Start() and run the whole round trip through TrayApplicationContext.Instance.HiddenForm.Invoke. This puts the work on the tray's thread, next to the clipboard form. Spinning up a separate STA thread inside the test would also satisfy the clipboard, but it would skip the thread the app actually uses.

Assertions cannot fail usefully inside the Invoke delegate, so I'll capture the encrypted text, the DecryptionVerificationResult and the decrypted text into locals and assert after the invoke returns. The test should still confirm three things: the clipboard holds "BEGIN PGP MESSAGE" after encryption, the result is successful and verified, and the original "clipboard text" comes back after decryption.